Iron lanterns act the same as paper ones today. One hit bursts them, and they have no armour of their own. An iron lantern should take several hits before it breaks. It should play a damage sound and change its look with each hit, then burst and play a destroy sound on the last one. This gives players a sturdier thing to defend.

Right now the iron lantern only has a hit-point property over an empty body. The shared lantern base is gaining a constructor that takes the context, owner and spawn position. It also gains a `Burst` helper, a `ChangeRenderable` helper, and an abstract `RenderableTemplate`. The iron lantern needs a constructor that forwards to the base and fills in that template and `TryDestroy`. I set the starting hit points to the length of `IronLantern.Renderables` in `LanternParameters`, so there is one sprite per remaining hit. That way designers set durability by adding sprites rather than through a separate count. The template picks `renderables[Length - _hitPoints]`, which gives index 0 at full health and moves forward as damage builds up.

The constructor has to load the parameters itself. That is because `_parameters` is only filled in by the base `Initialize`, while `_hitPoints` is needed earlier. In `TryDestroy`, if hit points remain after decrementing, I play `DamagedSound`, swap the renderable and return false. Otherwise I play `DestroyedSound`, call `Burst` and return true. One edge case: a single renderable means the lantern bursts on its first hit, like a paper lantern. Tests should check that there are N−1 non-destroying hits and then a destroying one, with the sprite index advancing each time.